After a skip is triggered through these skip callbacks, the lock opens but the shared skip button stays on screen. In the OnEnable path the button is hidden. The button should disappear after use in both the UIRoot and Window_Common cases, so players don't see a stale skip button.

The switch on SkipType in this block registers a skip callback. For UICommon it calls UIRoot.Instance.ShowSkipBtn with num, m_SkipID and a lambda. For the other case it calls ShowSkipBtn on the Window_Common fetched from WindowManager. In both cases the lambda only calls m_Lock.LockOpen(). The existing comment even says these callbacks leave the shared button visible, unlike the OnEnable versions. So after skipping, the button lingers and looks clickable even though the lock is already open.

The simplest fix is to match the OnEnable behaviour inside each callback. That means calling UIRoot.Instance.HideSkipBtn() in the UICommon lambda, and HideSkipBtn() on the Window_Common instance in the other. The comment also needs to be rewritten to match. I still need to check that HideSkipBtn exists with those signatures on both types. A test should confirm that pressing skip opens the lock and hides the button in both SkipType branches.